The main camera is set up in two places, the menu scene build and the test level build, with the same name, tag, position and rotation copied into each. The match setup is also copied between the full match and the test level, and the copies have already drifted. Both should have one shared definition so they stay in step.

Today BuildMenus creates "Main Camera", tags it MainCamera and places it at (0, 16, -12) rotated 55 degrees about X. BuildTestLevel repeats those four lines word for word. The match setup has the same problem, and the copies have already diverged. BuildMatch sets gameMode to WizardRumble but the test level does not. The test level creates the Music and Ambient sources early, while BuildMatch creates them further down. I want one place that says where the arena camera sits, so a change to its angle cannot reach only one of the two scenes.

I am adding a small private MainCamera helper that does the four setup steps and returns the Camera. It leaves out the extras: BuildMenus still attaches the Animator, the CameraController and the CameraAudio child itself, and the test level hangs "Music" off the returned transform. I am not using a helper with flags for those extras, because each caller keeps its own additions. Match creation gets a matching NewMatch helper. A test should check that both scenes produce a camera with the same tag, position and rotation. It should also check that the test level's match now gets gameMode WizardRumble.